The node definition no longer builds against the shared base classes. Those classes now use different member names for registering interface processes, for telling a parent that an element changed, and for reading a station's capacity. The link, entity and transporter definitions are moving to the current names, and this file needs to match them. Behaviour must not change: nodes still list their interface processes, and changing a node type's appearance still refreshes every placed node. Capacity and remaining-room numbers must stay the same.

Right now GetInterfaceProcessInformation calls the base method and then AddInterfaceProcesses with NodeInterfaceProcess and ObjectClass.Node. The two appearance setters loop over GetInstances() and call node.Parent?.OnInstanceAppearanceChanged(node) before raising appearanceChanged. Two places read associatedStation.CapacityResource().IntegerValue(). One works out overRoom as capacity minus the node's expression holder and the waiting and entry queue counts. The other returns that capacity, or double.PositiveInfinity when the node has no nodal station. The base API these rely on has been renamed, and the sibling definitions are moving to AddProcessInfos and NotifyElementChanged.

I'll move to the current names: AddProcessInfos for process registration, NotifyElementChanged for the parent notification, and Operations() on the capacity resource. I could add forwarding shims with the old names to the base classes, but that would leave two names for one thing, and the rest of the code base is moving off the old ones. The null-conditional on Parent stays, so nodes with no parent are still skipped. The null check on GetInstances() stays, and so does the infinite-capacity fallback when there is no station.

The riskiest part is the capacity read. I still need to check that Operations() gives the same count IntegerValue() did. If it doesn't, overRoom and the reported capacity would drift without any error. A test should pin the capacity reported for a node with a nodal station to that station's configured capacity, and check overRoom for known queue counts. It should also check that an appearance change reaches each instance's parent, and that the node's interface processes still appear in the list.